The helper that turns the test melody into a played performance is private to the grading tests. It places each note on its beat, can play one note late, and can play one note a semitone low. New tests for the ear-training and rhythm exercise evaluators need that same performance to get a baseline graded attempt to apply their results to. Copying the helper would let the two versions drift apart. The melody's performance should be defined once, next to the melody's score and semitones, so that every engraving test grades against the same playing.

GradingTests currently owns a private static Play(ScorePart, wrongAt, lateAt, late). It reads the quarter length from part.GetTempo(0).Divisions and walks Melody.Semitones. For each note it computes the start from GetTimeOfBeatNumber at i times quarter, adding `late` seconds to the note at lateAt. It takes the length as the gap to the next beat and lowers the pitch by one at wrongAt. It builds each PlayedNote from a colon-separated string with velocity 80 and 0.9 of the length, with part.Context and null as the other arguments. The helper knows nothing about grading; it only knows the melody. It sits in GradingTests only because that was its first user.

I'm adding exercise evaluator tests that each call part.Grade(SkillLevel.UpperIntermediate, ...) on a clean performance. EarTrainingEvaluator.ApplyToAttempt and RhythmTrainingEvaluator.ApplyToAttempt then overwrite its counts and scores. Those tests need exactly the same playing. A shared base test class would tie unrelated fixtures together, and a second copy would go stale. Instead I'll move the method onto Melody as a public static Play, unchanged in body and signature, defaults included. It already references Melody.Semitones, so it belongs beside the score XML and that array. Melody's file then needs System.Linq, Veldetro.Core.Recording for PlayedNote and Veldetro.Core.Time for the beat-time lookup. GradingTests no longer uses Veldetro.Core.Recording or Veldetro.Core.Time, or Veldetro.Core.Songs.Scores, once the ScorePart parameter goes, so those usings come out.

The call sites in GradingTests become Melody.Play(part), Melody.Play(part, wrongAt: 2) and Melody.Play(part, lateAt: 5, late: 0.2m). The named arguments keep working because the parameter names stay the same. The comment describing the late and wrong-note behaviour moves with the method, so readers of Melody still see what the arguments mean. The private Graded helper stays in GradingTests, because it is about inspecting a GradedAttempt, not about the melody.

The existing grading assertions should pass untouched. These are 8 of 8 hit at 10000, 7 of 8 with accuracy 8750 minus 1600 for the flattened E, and the late-note case keeping accuracy 10000. Passing confirms the move preserved behaviour. The new evaluator tests then cover the shared path. Ear training expects 1 of 2 at 5000 accuracy and 1.5 minutes after applying the feedback with 90. The rhythm tests expect 8 of 8 at full timing, and a 0.3 s late tap to yield 7 of 8 with one extra note.